The XML docs and inline comments in the gateway client data providers describe soft-deleted items as "Deleted" in some places and "Obsolete" in others. The code only ever checks DatabaseStatus.Removed. Readers looking for a Deleted or Obsolete status find nothing, and the providers seem to disagree with each other. Every comment and doc should name the status the code actually uses, so the soft-delete behaviour reads the same everywhere.

In this parametric section provider, GetDatabaseItems skips any ParametricSection whose Status equals DatabaseStatus.Removed. GetDatabaseItem returns null for the same case, and DeleteItemDataInDatabase soft-deletes by marking the definition and saving it. Yet the summaries and the inline comment call that state "Deleted". Other providers say "Obsolete" (custom section, bolt), and the view model and the external-update handling use "Deleted" as well. The mismatch is only in the wording, but it sends a reader looking for an enum member that probably isn't there. I'll align the text to the enum name rather than rename anything in code. Renaming DatabaseStatus.Removed would touch the shared model and every caller, while the behaviour is already right.

Nothing functional changes here. The conditions, return values and the throw while updating all stay as they are, so no test needs to change. Method names such as DeleteItemDataInDatabase keep "Delete", because they describe the action, not the status. I need to sweep every provider (parametric, variable section, nut, material, washer, custom section, bolt), the view model, and the external-update handler. I'll grep for "Obsolete" and "marked Deleted" afterwards so no stray wording remains.